The comment above the message-list frame size lookup splits one rule across two sentences on separate lines. It is awkward to read and looks like two separate conditions. It should state in one place which stored values fall back to the 275 default, so readers see the whole rule at once.

The code builds a per-user cookie key from UserDataTheme.Name plus "_iMsgListSize". It uses the stored value only when the cookie exists, Int32.TryParse succeeds and the parsed iFrameSize is greater than zero. Otherwise it falls back to 275. That matches the condition chain exactly. The comment describes this correctly, but it says it in two sentences: one for missing, zero or negative values, then a tacked-on one for non-numeric values. That reads like an afterthought and hides that all four cases share a single fallback.

I am only rewording the comment so it lists missing, zero, negative and non-numeric together in one sentence. I am not touching the condition, the key or the default. Behaviour stays identical, so there is nothing new to test. An existing test, if any, that checks a non-numeric cookie yields 275 still applies as it is.